The shop and reward screens still parse prices, bonus scales and coin ranges through the old gdk_stringPlus helpers, while the game now brings in its own SDK layer with a utility library. The string-to-number conversions for purchase amounts passed to SDKManager.ClickPay, for the addScale bonus badges on shop items and packages, and for the welcome reward's min/max coin range should go through the SDK's utilities. Then every conversion in these screens follows one place, and the dollar amount handed to the payment call matches the conversion the SDK itself uses.

Right now ShopPanel calls gdk_stringPlus.string2float on giftItem.dollar or gameShopModel.dollar in five places before it passes the value to SDKManager.ClickPay with the shop ID, count, info and name. The item and package views (ShopPanelItem, ShopGiftItem, ShopLimitPackage, ShopNovicePackage) do the same with addScale to decide whether the bonus badge shows. WelcomeRewardAlert parses its coin range with gdk_stringPlus.string2int. The SDK namespace now has SDK.Scripts.Utils.Util with string2float and string2int. I want a single parser so the price the payment layer receives matches what the SDK expects.

I'm writing the fully qualified SDK.Scripts.Utils.Util at each call site and not adding a using directive. These files already reach GDK and gdk_* types, and a bare "Util" could probably clash with something else, so the qualified name avoids any doubt. The surrounding logic stays as it is: the callbacks check code == false, addVis is still addScale > 0, and minNum/maxNum still feed gdk_utils.Random. In WelcomeRewardAlert, addReward is empty today. While I'm in that file I'll fill it in: ID 104 adds coinNum, any other ID gains config.num of its tool through GameSceneModule, and then the close callback runs.

Edge cases need checking. Empty or malformed dollar or addScale strings must still come back as a number so the badge just hides and nothing throws. I need to look at how Util's parsers handle that compared with the old helpers. Other callers of gdk_stringPlus elsewhere probably should move too. A test should pin that Util.string2float("0.5") yields 0.5, that an empty string yields a non-positive value, and that a price string reaches ClickPay unchanged in value.